The "more items" slider is reused for buying, using and picking an amount, but it keeps state from whatever it was set up for last. After a buy, an amount picker can show a gold cost and round by the wrong rules. Bookmark mode also lingers into later uses. Clearing the number field and submitting throws instead of going to zero. When there is nothing to pick, the slider should stay at zero. Each setup should behave the same whatever came before it.

Today SetAsBuy and SetAsUse reset only areFewerItems. They never touch kind or isBookmark, so whatever the previous setup left there carries over. The amount setup sets isBookmark and areFewerItems, but not kind, and it leaves unitCost from an earlier buy. Its initial values are rounded according to kind, so after a buy they are rounded the buy way. totalCost then comes out non-zero and the cost row shows. I want each entry point to set every mode field it depends on. Buy sets kind from fromAlliance (buyAlliance or buyStore), use sets Kind.use, and both clear isBookmark. The amount setup sets Kind.amount and zeroes unitCost before it computes its initial values, not after.

In CheckSliderInput, float.Parse runs on valueInput.value before the emptiness check, so an empty submit throws. I want empty to read as 0. When maxValue is 0 there is no range, and working out a slider position from it probably gives a meaningless value. So I add maxValue != 0 to the condition that moves the slider, which leaves it at 0.

The window side changes with this. The bookmark quantity currently uses uint subtraction that can wrap around, and it has to clamp at zero. The lord XP and stamina views also need to reset the bookmark flags. Tests should reuse one slider through a buy, then an amount setup (totalCost 0, cost row hidden), then a use, and check that an empty submit leaves the slider at 0. A bookmark window with no room left should offer 0, and a later stamina window should leave bookmark mode.